Money doesn't carry between scenes. The economy object gets rebuilt whenever a scene loads. Its balance then starts at zero, or at whatever the scene's inspector happens to hold, instead of the amount the persistent global data has loaded or saved. The balance also has no sensible defaults for the reward and penalty amounts. The balance should survive across days and scenes and match the saved total.

Right now EconomyManager's Awake just sets Instance = this. Every scene that contains one overwrites the singleton, and the object is destroyed on the next load. currentMoney, rewardAmount and penaltyAmount are plain fields with no initial values, so the balance never comes from GlobalDataManager, even though AddMoney already forwards changes to GlobalDataManager.UpdateMoney.

I'll make it a proper persistent singleton. The first instance keeps itself with DontDestroyOnLoad, and duplicates destroy themselves, the same pattern the new SoundManager uses. In Start I copy GlobalDataManager.Instance.currentMoney when that instance exists. This relies on GlobalDataManager having loaded its data before this Start runs, so I'll note that ordering in a comment. I'm not seeding from the inspector value; the saved total wins.

I'll give defaults: money 0, tax-free false, reward 1000, penalty 500. A test should load a second scene and confirm there is only one EconomyManager and the balance is kept. It should also check that the loaded money shows up after startup.